Loading a tenant's Intune groups fails entirely when two groups share a display name, and a group with no display name can also break the lookup. One awkward group should not stop users from picking any group by name. The lookup should still come back, map each named group's name to an id, keep the first group of a shared name (the one callers already pick), and skip groups that have no name.

Today the group lookup reads every page from GetAsync into a list and calls ToDictionary keyed on DisplayName. A duplicate key throws, so a tenant with two "Sales" groups loses the whole lookup. A group with a null DisplayName probably throws too, since a dictionary rejects a null key. I could catch the exception, or let the last duplicate win through an indexer loop. But callers match names by taking the first group, so the lookup should agree with them. So I drop nameless groups, group by DisplayName, and keep First().Id for each name. A group with no name can't be chosen by name anyway, so leaving it out costs nothing. The ServiceException handling stays as it is.

The test needs data that covers both cases. It serves one JSON page from a local HttpListener through the existing Serve helper: groups 1 and 2 both named "Sales", group 3 with no name, group 4 "IT". AzureConnection's constructor is not public, so I build it by reflection, passing a GraphServiceClient aimed at the listener and null for the second argument, since the sign-in is refused on this machine. The test checks that "Sales" maps to "1", "IT" maps to "4", and the count is 2, which shows the nameless group is gone.